In the store view controller, the shortcut property for the game's skin manager is named `Skins`. The manager itself also has a `Skins` member, so the code ends up reading `Skins.Skins.SkinConfigs`. It is easy to misread, and a reader cannot tell at a glance which `Skins` is the manager and which is the skin store config. I want the shortcut renamed so each use clearly names the manager and no longer collides with the manager's own members. The change is purely for readability. The store's behaviour must stay exactly the same.

Right now the controller declares a private expression-bodied property, `Skins`, that returns `GameManager.Instance.SkinManager`. That property is used when building the skin and helmet items, for the helmet sprite passed into each skin item's `Setup`, and when refreshing the "SKIN: … HELMET: …" label. Because `SkinManager` exposes its own `Skins`, `Helmets`, `DefaultHelmet`, `GetHelmetByID` and `GetSkinById`, calls like `Skins.Skins.SkinConfigs` stack two different meanings of the same word. The cause is only the choice of name.

I'll rename the property to `SkinManager` so it matches the type it returns and the `GameManager.Instance.SkinManager` it wraps. Inside a class, a property named the same as its type is a normal C# pattern and resolves fine here: member access on the name will bind to the property's instance members. I considered deleting the shortcut and writing `GameManager.Instance.SkinManager` inline everywhere. That would make the lines longer and spread the singleton lookup across the file, while the shortcut keeps it in one place. The property is private, so nothing outside this class should depend on the old name. I will still update every reference inside the file: `CreateItems`, the helmet sprite lookup, and the label refresh.

Nothing behavioural changes. The fallback to `DefaultHelmet.name` when the current helmet's name is null, the owned checks, and the buy and select wiring all stay as they are. A test isn't really warranted for a rename. If one exists, it should confirm that opening the store still builds one item per skin and helmet config and that the current-skin label text is unchanged. A compile is the main check that no reference to the old name remains.